The subroutine-building code filters special connections and assigns port types using bare integers (type 1, port types 5 and 0). A reader cannot tell what these numbers mean without looking them up, and they can silently drift from the enum definitions. Refer to these values by their named meanings so the intent is clear. The selection and port assignments must behave exactly as they do now.

Right now the loop picks entries from context.SpecialConnectionInfoes whose SpecialConnectionTypeId equals 1. It skips entries missing either the read or the write value. For each remaining entry it builds a write Port with PortTypeId 5 and a read Port with PortTypeId 0. The comment above the loop also says "type 1", which explains nothing. The meaning lives in enums: SpecialConnectionType.Subroutine, and FenriRix.Base.PortType.SubroutineEnd and Unknown. I'll cast those enum members to int in the Where predicate and in both initializers, and update the comment to say Subroutine.

Casting keeps the comparison as a plain int equality inside the LINQ query, so it should still translate to SQL. Comparing enum-typed properties would require changing the entity model, which is out of scope. I have to confirm that Subroutine is really 1, SubroutineEnd is 5 and Unknown is 0. Otherwise this silently changes which rows are selected and what port types are stored. A test should check that only type-1 entries with both values produce subroutines, that the numbering is unchanged, and that the ports carry types 5 and 0.